CGatewayConn still refers to its connect and file worker threads, and to the thread pool, through a TELDAREL namespace qualifier. The rest of the codebase no longer resolves names that way, so this class won't build. It needs to compile against the thread types as they are named now, with no change to how connecting behaves.

CGatewayConn declares moConnectThread and moFileThread as TELDAREL.CThread. It builds the "Login Gateway" connect thread with a TELDAREL-qualified constructor and hands it to TELDAREL.CThreadPool.AddThread while holding moSyncLock. Other files are moving to a consistent naming scheme, as the renamed enum members elsewhere show. The qualified references here are probably the last ones tying this class to the old layout.

I'll drop the qualifier and use CThread and CThreadPool directly. I won't add an alias or an import that points back at TELDAREL, because that would only keep the old name alive. This only works if CThread and CThreadPool resolve from this file through the project's imports. I still need to check that, and also check that no other type named CThread would be picked up by accident. Nothing else changes: the constructor arguments, the True flag, oResult, and the writer-lock acquire and release all stay as they are. The test is that the class compiles, and that a connect call still starts the login thread through the pool and releases the lock.